The warranties ribbon page on the main form stays untouched when a user logs in or out. The other menu pages follow the user's permissions. Warranties should do the same: shown when the user holds the warranty menu permission, hidden after logout.

The login routine sets the visibility of each main-form ribbon page from a permission check: reports, employees and the others each map to an EnumUserRoles member. ribbonPageالضمانات gets no such line, so its visibility is never driven by the user's roles. I'll add the assignment next to the employee one, checking EnumUserRoles.MenuWarrenty. The role name is spelled that way and I have to match it. Following the existing pattern keeps all menu gating in one place. Gating inside the warranty forms would be the other option, but it would leave the tab showing to users who can't use it.

The logout path also matters. The existing test expects ribbonPageالاعدادات to become hidden after BVCbtnLogout_ItemClick. Whatever hides that page should also hide the warranty page, probably a visibility reset or permission re-check that I still need to confirm. In the login/logout test I'll assert that the warranty page is visible after login as a user who holds the role, and hidden again after logout.